If the zone building HUD is torn down while its view prefab is still loading asynchronously, the load finishes afterwards and the view gets attached anyway. This leaves an orphaned UI object in the scene. A load that completes after teardown should be discarded.

The show path awaits ModuleLocator.Resource.LoadGameObjectAsync("UP_ZoneBuildingView") and assigns the result to _root. It then parents it under the zone's "UiAnchor" and continues setup. The teardown method removes the OnUpdate listener and destroys _root if it is non-null. When teardown runs during the await, _root is still null, so nothing is destroyed. The load then resumes and writes a live object into a HUD that has already been cleaned up. Because this type implements IMemory, it is probably pooled, so that stale object can also leak into the next use.

I am adding a generation counter, _version. Teardown increments it, and the loader records it before awaiting. If the value has changed when the load resumes, the loader destroys the freshly loaded object and returns. This also handles repeated show/hide cycles, where a single boolean flag could be reset too early by a later show. A test should hide the HUD before the load resolves, then check that no instance survives and _root stays null.